The follow-up and archive screens read a patient's prescriptions by joining zydisp.all_recipe_view to zydisp.recipe_detail_record. The view already holds one row per prescription item, with its own row number, physic flag and item columns. The join is therefore redundant. It probably also duplicates items or drops those whose detail lives elsewhere. The prescription grid, the latest-visit medicine list and the used-medicine lookup should show each item exactly once, taken from the view alone. The tests should seed data the same way the service now reads it.

Today the service builds every prescription query as all_recipe_view M joined to recipe_detail_record D on RECIPE_NO. It takes APPLY_OPERATOR, DIAGNOSE_NAME, APPLY_TIME, VISIT_NO and ORG_ID from M and the item columns from D. The view already carries ROW_ID, PHYSIC_FLAG, CLASS_NAME, ITEM_CODE, ITEM_NAME, FREQUENCY and USAGE at item level. That is why the subquery in GetSickPhysicInfo can pick the latest VISIT_NO straight from the view. A join keyed only on RECIPE_NO between two item-level sources probably multiplies rows, one for every item pairing. It also ties results to whatever recipe_detail_record happens to contain. So the fix is to treat all_recipe_view as the single source, not to patch the join.

I am dropping the join instead of adding ROW_ID to its condition. Joining on RECIPE_NO and ROW_ID would still depend on recipe_detail_record being complete for every recipe the view exposes. It would also keep two sources that can disagree. Reading everything from the view, aliased as D, is simpler. In GetSickPhysicInfo, APPLY_OPERATOR comes from D and the order becomes D.RECIPE_NO, D.ROW_ID. GetSickPhysicUsedInfo filters on D.ORG_ID, D.SICK_ID, D.VISIT_NO and D.PHYSIC_FLAG and orders by D.RECIPE_NO, D.ROW_ID. APPLY_TIME no longer leads that sort, so items within one visit now come back in recipe-number order. GetRecipeDetailByMasterNo takes DIAGNOSE_NAME, APPLY_TIME and the other header fields from D. Its left join to zyuserdict.org_dict for ORG_NAME still needs to key on the view's ORG_ID. MASTER_REMARK still needs a look, since it came from M.REMARK and D is now the only source.

The fixture has to follow. The constructor's cleanup list swaps zydisp.recipe_master_record for zydisp.all_recipe_view, still deleting by ORG_ID = 919. The separate RECIPE_NO range delete on recipe_detail_record goes away, because the tests no longer write there. In PrescriptionsFillTheGridTheFollowUpAndTheSoapNote, the master and detail inserts become one insert into all_recipe_view. Each row carries both header and item fields: recipe 919001 with one item dated :old by operator 1002, and recipe 919002 with three items dated :now by operator 1001. One of the 919002 items, a blood-sugar test, has PHYSIC_FLAG 0 with null frequency and usage.

Edge cases follow from that data. The latest-visit subquery must pick visit 2, because its APPLY_TIME is today and the other is thirty days back. The physic filter must then keep the two drug items of 919002 and exclude the flag-0 test. The older 硝苯地平 row must not leak in. Items with null FREQUENCY or USAGE must not break the SOAP text or the grid.

The test should pin down several things. GetRecipeDetailByMasterNo(919002) returns exactly three rows, in ROW_ID order, with no duplication. The follow-up medicine list holds only the two flag-1 drugs from the latest visit. The operator attached to them is 1001. The new seed leaves out DIAGNOSE_NAME, ITEM_QUANTITY, ITEM_UNIT and DAY_COUNT. Any assertion on the diagnosis text or on quantities needs a look, and either those columns are seeded or the assertion no longer expects them.